The zigzagging object's turning points are picked at random in a way that can shrink its sweep to almost nothing, so some passes turn back near the middle instead of crossing the screen. Every sweep should reach a similar width that follows the world extent.

When the object passes randLeftSide, it snaps back 20 units, flips its force and tilt, and picks a new randRightSide; the right side works the same way in mirror. Today the new bound is Random.value * (100f - c_mouse_orbit.worldCoord.x / 2f). The random factor scales the whole expression, including the half-worldCoord.x term that should fix the distance from centre. A small roll therefore puts the next turning point close to zero, and the zigzag narrows or reverses almost at once.

I want the half-worldCoord.x offset outside the random part, so the bound becomes a fixed offset plus a random spread of 0 to 100. The right side subtracts worldCoord.x / 2f and the left side adds it, keeping the two ends mirrored. This is probably right if worldCoord.x is negative, but I need to confirm its sign. Changing the constant 100 alone would not help, because the collapse comes from the multiplication. I also need to check that the new bound always lies beyond the snapped position (bound ± 20), so the object does not flip again on the next frame. A test should cover random values 0 and 1 for both sides and confirm each bound lands in the expected range and stays mirrored.